Saving a frame-focused project drops information, so reloading it doesn't fully restore it. The clicked-button element records nothing about whether the clicked button is the MC button. The script blocks, both the main one and each per-chain feedback one, keep their delay but lose their loop count. The saved XML should keep both so a round trip is faithful.

Right now the serializer writes an empty clickedbutton element when isFeedBack is false, so it carries no data. The main scripts element gets only a delay attribute from scriptDelay. Each feedback scripts element gets a chain and a delay from FeedbackDelays[feedback.Key]. The isMCBtn flag, scriptLoopNum and FeedbackLoopNums already exist in the state but never reach the file. Anything that depends on them is lost on save. I'll put an x attribute on clickedbutton, "mc" when isMCBtn is set and "0" otherwise, and a loopnumber attribute on both kinds of scripts element, next to delay.

Adding attributes keeps old files readable, as long as the loader treats a missing attribute as a default. I still need to check the reader side, because it probably has to parse x and loopnumber before this is any use. Indexing FeedbackLoopNums by feedback.Key assumes every feedback chain has an entry, just as FeedbackDelays is assumed to. I should confirm both are filled together, or a missing key will throw while saving. A test should save and reload with isMCBtn true and with non-default loop counts, and check that the values come back. It should also load an older file that has no such attributes.